The command activity builder in the discovery core is hard to read. It repeatedly casts `_source` and `CommandActivity` to `ParameterizedActivity`, and their activity type to `InvocationActivityType`, just to reach `Parameters` and `CommandName`. The static types it works with probably already expose those members, so the casts are likely noise. The dynamic-parameter hashtable loop uses a one-letter variable and an unnecessary verbatim `@value` identifier. Please tidy this code so it reads plainly. Behaviour must not change: the same parameter values, error messages and hashtable keys should come out.

The builder reaches the parameter dictionary in three places and the command name in two, and each time it does so through an explicit cast. `ParameterValues` casts `_source` to `ParameterizedActivity`. Both `SetParameter` overloads cast `CommandActivity` the same way before indexing into `Parameters`. `IFinalizeContext.ActivityName` and `InvalidParameterSetException` cast `CommandActivity.ActivityType` to `InvocationActivityType` to read `CommandName`. Nearby code, such as `_source.Filters` and `_source.Design.Filters`, already uses the source directly. My reading is that the field and property types already carry these members and the casts are leftovers. I need to confirm that against the declarations before I remove anything.

The cast is only redundant if the declared type exposes the same member. The case to check is a derived type that hides `Parameters` or `CommandName` with `new`. If that happens, dropping the cast would silently bind to a different member. I'll look at the declared types of `_source`, `CommandActivity` and its `ActivityType` before I change anything. If any of them needs the cast to compile, or if the member is hidden, I keep the cast for that spot.

There is a second point in favour of removing the casts. A cast to a type the object already is adds nothing. But if the declared type later widened, the cast would turn a compile error into a runtime `InvalidCastException`. Direct member access lets the compiler catch that. I'll remove the casts rather than just moving them into a helper property, because a helper would hide the same redundancy behind a name.

In the dynamic-parameter loop of the hashtable formatter, I'll rename `p` to `parameter` and drop the `@` from `@value`. `value` is only a contextual keyword inside set, init and event accessors, so the plain name binds to the same `out var value` local. The logic stays as it is:
- the `TryGetValue` skip for unset parameters;
- the rule that, without a tag, only untagged dynamic parameters are selected;
- the ordinal, case-sensitive tag comparison;
- the single-quote wrapping of the key.
I have to make sure every use of `p` is renamed: the `Id` lookup, both `Tag` checks, the key construction and the `formatter.Format` call. A missed one would fail to compile, so the compiler will catch it. I'll also check the name `parameter` doesn't clash with anything else in scope in that method; `SetParameter` uses `parameter` only as its own argument, so that's fine.

This is behaviour-neutral, so the existing tests should pass unchanged. Tests should pin down:
- that setting a constant and a data-source parameter both land in the activity's `Parameters` under the right id;
- that an invalid parameter set produces the message naming the command's `CommandName`;
- that the hashtable includes only dynamic parameters with stored values, respects the tag rules including case-sensitive matching, and quotes keys like 'My Param'.
If those tests don't exist yet, I'll add at least the tag-selection and key-quoting cases, since that loop is the part I'm editing most.